The timing marker that triggers spawning the next track piece is always placed at fixed world X/Y coordinates. It should line up with the track the script is spawning instead. Otherwise, moving the track or reusing the script elsewhere leaves the marker off the road, and no further pieces spawn.

Right now the first spawn instantiates the second track at `position.x`, `position.y` and `endPoint`. The `TimeFinishLine` marker, though, uses the literal X and Y values 1748.389 and -290.0085, with only Z following `endPoint+100`. The same hardcoded pair appears again in `OnTriggerExit`, where the marker just exited is destroyed and a replacement is made. Those numbers probably match one scene's layout. Once the track sits anywhere else, the marker's X/Y no longer match the track, so the car may never exit its trigger and the chain of spawns stops.

The track pieces already use `position`, so the fix is to take X and Y from that same `position` in both places and keep Z as `endPoint+100`. I'm not adding a separate offset field; that would just be another value to keep in sync. Where `position` is assigned still needs a look, to confirm it holds the track's placement when both calls run. A test should check that every spawned marker shares X/Y with the track piece it belongs to.